ExtractZip leaves the zip file open after it finishes unpacking, so the archive stays locked. Code that wants to rewrite, replace or delete the zip right after extraction can fail. Once extraction returns, the archive should be fully released.

Right now the extraction loop iterates over ZipFile.OpenRead(...).Entries directly. The ZipArchive that OpenRead returns is never stored, so nothing ever disposes it. Its underlying file stream stays open until the finalizer happens to run. That is why the file can still be held when a caller immediately tries to open it for exclusive read/write access. The fix is to keep the archive in a local with a using declaration and enumerate archive.Entries. The archive is then disposed when the method exits. I prefer this to wrapping the loop in a using block because it adds no extra nesting.

One edge case matters. When an entry is refused partway through, the existing test expects earlier entries to remain on disk. The using declaration still disposes the archive on that exception path. It does not change which entries have already been written.

The new test should build a small zip containing app.json and run ExtractZip. It should then open the zip with FileShare.None and FileAccess.ReadWrite, which proves no handle is left. It should also check that the extracted file exists.